The persistence code under TorneTor.Resource.Persistence imports far more namespaces than it uses: table, debug, execution, full-text search, upload, resync, tag, watcher, download, desktop and text code, plus a cloud file system namespace. The dependencies this file really has should be plain to see. The extra imports also tie it to unrelated layers and make the database wiring harder to untangle.

The file opens with a long run of using directives. Many of them point at service, upload, watcher, tag and resource namespaces, and at DesktopClient.CloudFileSystem. These look like leftovers from when this code wired up or touched much more of the persistence layer. Once the database wiring moves into its own module, this file probably references none of those types. What it still needs is Dapper, the Db and Db.Update namespaces, Persistence.Utils, Resource.Settings, Ninject and Ninject.Modules, the FileSystem util, the System namespaces, TorneTor.Persistence and the persistence localization. I prefer trimming the imports here to leaving them in place, because stale imports hide the real coupling between layers.

The risky case is TorneTor.Utils.Extensions. An extension method can be in use without any type name from that namespace appearing in the file. So I need to check every call site before dropping that import, and do the same for TorneTor.Persistence.Db.Table. No behaviour should change. The check is that the project still builds and that the Ninject kernel still resolves the persistence bindings and creates the tables at startup.